The hero info window opens as a bare window whose view lives outside this assembly. It does not behave like the other blank screens: its top/close control does not close it. It should open and close the same way, so a player or test tapping close actually dismisses it.

Today HeroInfoController is a hand-rolled IController. It keeps its own static _self with getInstance, overrides GetUIPath to return "force/ui/heroinfoui/heroinfoui", and in InitUI guards on GetUIInited before calling base.InitUI(new UIBase()). A plain UIBase gives none of the top/close behaviour that the shared BlankScreenController now provides by opening a UITop. GoldShopController and NotDiamondshopController are moving onto that base too. Patching HeroInfoController to construct a UITop itself would duplicate the open guard and the singleton a third time, so I'm deriving it from BlankScreenController<HeroInfoController> instead.

The path goes to the base constructor, and InitUI just calls OpenBlank, which still returns early when the window is already open. The generic base's getInstance should replace the static accessor, so callers probably keep working unchanged. That needs a check, along with whether anything relied on the old _self field. The data fields (mData, mId, mNpcId, mTab, mGetInType) and SetData stay as they are. A test should open the hero info view, tap top/close, and assert the view is gone. It should also check that calling InitUI a second time while open does not stack another window.